Opening a dialog that disables the configuration window, such as the browser, silently rewrites the "controller mode missing" setting. The setting should change only when the user ticks or clears its check box, and every control that depends on it should keep following it.

Today the controls that depend on ControllerModeMissingEnabled bind their Enabled property to it with DataSourceUpdateMode.OnPropertyChanged. Format inverts the value on the way to a control, and Parse inverts it on the way back. So when something like the browser dialog disables the window, those controls' Enabled changes and Parse writes the inverted state back into the config. The flag flips without the user touching the check box. I'm switching these bindings to DataSourceUpdateMode.Never, which makes them one-way. Parse is then never called, so only the check box writes the flag.

Making the bindings one-way brings its own problem. Under Mono, writing the property doesn't refresh the other bindings, so the controls would stop following the check box. To fix that, the setter raises a ControllerModeMissingEnabledChanged event. WinForms binding picks up a "<Property>Changed" event and pushes the new value to every bound control.

A test should open the browser or disable the window, then confirm the flag is unchanged. It should also confirm that toggling the check box still flips each dependent control.